The instrument-type defaults dialog reads its entries and settings through names that the defaults store and its entry class do not offer. It reads the map of entries, the SL/TP offsets, the quantity coefficient, the price increment, the default lots, the triggers and the entry's instrument. The dialog and the types manager need to read and edit these settings and compare the old and new stores entry by entry. The store's JSON format must stay unchanged.

The registry keeps its entries in a private dictionary, `items`, keyed by string. The dialog iterates `GetItems()` and uses each pair's Key and Value, so the simplest fix is to return that dictionary itself as an IDictionary. I return the live map rather than a copy because the session's manager already hands out a copy of the store to edit. Any caller that mutates the result changes that copy, which is the point. The entry class already has properties such as SlDefaultOffsetTicks, TpDefaultOffsetTicks, UserQuantityCoef, PriceIncrementTicks, DefaultLots, SltpTriggerParameters and InstrumentDescription. I add thin getter/setter methods under the manager's names that delegate to those properties. I don't rename the properties, because other code and the serialized form probably depend on them.

The delegates are plain methods, so the JSON serializer ignores them. The new `Instrument` property is different: Newtonsoft would write it as a second copy of InstrumentDescription, so it needs JsonIgnore. For a per-type entry it returns null, and callers must handle that. DefaultLot keeps no index, so the dialog's lot string has to use the list position. A test should round-trip an entry through JSON and check that no new field appears. It should also check that each setter changes the underlying property, and that `GetItems()` shows entries added to the registry.